The Avalonia browser tests cover pages that use dialogs such as the color picker, but nothing checks what happens when a page asks the user to pick a file. A regression there would go unnoticed: the native file chooser might not appear, or the chosen path might never reach the page's promise. A test should open a file picker from a page, choose a real file the way a user would, and confirm the page receives that path.

The test class already loads small HTML pages through Browser.Navigation.LoadUrl with the Html helper. It reads console output through Next and polls with Until. The color-picker test drives its dialog from inside the app. The file picker is different, because it appears to be GTK's native chooser, a separate X window that Avalonia's tree cannot reach. So the test has to act on the display from outside. xdotool is the obvious tool: it can find a window, focus it, type text and press keys. I add a small Xdotool helper that starts the process and redirects stdout so the result can be returned. It reads to the end before WaitForExit, which avoids a pipe deadlock, and trims the output.

To find the chooser I search for visible windows owned by Environment.ProcessId. My assumption is that the GTK chooser is the only visible window that sets its pid, and I poll with Until until the search output is non-empty. I focus it with --sync so keystrokes don't race the focus change. Typing "/" opens the location field. Then I type the rest of the path without its leading slash, so the slash isn't entered twice, and press Return. The short sleeps give GTK time to open the field and autocomplete.

The file must exist, so I create it in a fresh temp subdirectory. The page logs "chosen " plus files[0]. The assertion compares that line against "chosen " plus the full path, which pins down that the dialog opened and that the exact selected path made it back to the page.